A few SearchMap members carry noise that makes them harder to read: casts that add nothing and a local that is fetched but never used. I want them tidied so the code says what it means, with retire-lock checks, move-cost scaling and direction checks behaving exactly as now.

isRetirerable casts the Lua call result to object and then to bool. The call probably already returns object, so the middle cast does nothing and I can drop it. The move-cost helper casts cost to int before multiplying by en_rate. The comment about truncation toward zero (5 × 1.5 gives 7, 1 × 0.5 gives 0) suggests cost is already an int, so that inner cast is probably redundant too. The outer (int) has to stay, because it is the cast that truncates the double product. I'll confirm the parameter type before touching it. If cost were a wider type, removing the inner cast would change the result.

IsMovedDirection reads mapInfo.nodes[nodeNo] into from and never uses it. Dropping it means an invalid nodeNo no longer fails at that lookup. It would be caught, or not, by GetNextNodeNo or smIsMovedTo instead. I should check those callers first. A test should check that the integer costs match the comment's examples (5 at rate 1.5 gives 7, 1 at rate 0.5 gives 0), that isRetirerable still negates isLockedRetire, and that direction checks return the same results.